GameObjects can be saved, but loading them back does not rebuild them. When a save is loaded after the originals were destroyed, or when the object came from a prefab, the hierarchy, names, transforms and components should all return. That includes parent links, whichever order parent and child were saved in. A prefab clone should be trimmed to exactly what was saved. Without this, save/load round trips of scene objects are not usable.

The serializer already writes a GameObject under keys like "[UniqueId]", "[ComponentCount]" and per-index "[Component.i.Type]" and "[Component.i.Value]". It probably also writes "[PrefabPath]" for prefab instances. Nothing reads these back into a live object. I want Deserialize to reuse context.CurrentInstance when the caller supplies one. Otherwise it should look up an existing object by unique id. If that fails and a prefab path was saved, it instantiates the matching GameObject resource entry. As a last resort it creates an empty GameObject. It must set CurrentInstance before loading members, so that children referring back to the parent resolve to the same instance. Then I load members and clean the children. I load each component by type and remove components the save did not list. A type string starting with '$' is looked up on the instance by name and skipped if absent. Finally I notify creation under the unique id.

Loading must not overwrite transform fields that were never saved. The transform code currently loads localPosition, localRotation and localScale unconditionally and then conditionally again. It should start from the instance's current values instead. Mesh references on children also need a MeshFilter serializer registered. Tests should round-trip a parent and child in both orders after destroying the parent. They should check the parent link, child count, transform values, component data and the mesh name. A second test should confirm that a prefab clone loses the children and components absent from the save.